The combo box for picking a document's responsible user is named comboBoxUserChangeGame across the dossier and Diadoc forms. The "Game" suffix is unclear and does not describe the control. It should carry a plain, consistent name so these forms are easier to read and maintain.

In this form's save path, KiasRow.UserId comes from comboBoxUserChangeGame. If SelectedIndex is non-negative, it is looked up through UserInfoList.ElementAtOrDefault and becomes null when the index runs past the end. If nothing is selected, the else branch runs. The same control name appears in the sibling dossier forms and in the Diadoc form: in their field declarations, their designer setup, the code that fills the list, the code that sets the selection, and the handlers that call DocFlowFactory.ChangeUserId.

The control has nothing to do with a game, so I am renaming it to comboBoxUserChange, which pairs with buttonUserChange. This is a rename only. The index-to-list mapping, the null handling and the else branch all stay as they are. Every reference has to change together, including the designer's Name string. Otherwise the code will not compile, or the designer will go out of sync. A build plus a check that selecting and saving a user still sets UserId is enough.